Shape copying uses a different override name and parameter type in almost every shape class. Connector shapes do not fit the common copy and clone contract the other shapes now follow. Copying a sheet's shapes should duplicate connectors the same way it duplicates other shapes.

Right now ConnectorShape overrides CreateConnector(IDrawingAnchor, …), which returns a bare new ConnectorShape(a). It also has a public CloneForSheet(IDrawingAnchor). That method builds the model with BuildModel(jk_.Workbook, true) and loads it into the new shape with LoadFromModel against a.Workbook. The sibling shapes (chart, auto shape, slicers, comments, generic) are moving to one pair of internal hooks keyed on IDrawingHost: a create-copy hook and CloneForSheet. IDrawingAnchor now extends IDrawingHost, and ShapeCollection.CloneTo calls shape.CloneForSheet(target). With the old signatures, the connector's overrides would no longer line up with the base.

I rename and retype both overrides to match. I cast the host back to IDrawingAnchor on entry, as the siblings do. I could widen ConnectorShape's constructor to take a host instead, but the clone needs the anchor's Workbook for LoadFromModel, so I keep the constructor and leave the body unchanged. Any host that is not an anchor sheet would fail at the cast. Callers probably always pass an anchor, but that still needs a look. A test should clone a sheet holding a connector and check that the clone lands in the target's collection with the same geometry and style.